ListEditor clears its slot's children by calling DestroyChildren with two flags, destroyingWorld and onlyIfBackuppable. Those names describe internal mechanics, not what the caller means. Slot child destruction should take one intention-revealing option to exclude local children. ListEditor should use it and keep its current behaviour of leaving local children alone.

ListEditor calls Slot.DestroyChildren(destroyingWorld: false, onlyIfBackuppable: true) in two places. One is when it registers against the target list, just before it hooks ElementsAdded, ElementsRemoved and ListCleared. The other is inside the World?.RunSynchronously callback that wipes the editor's children. In both calls, onlyIfBackuppable appears to be standing in for "skip local children", and destroyingWorld is false every time. The pair is hard to read, and a caller can easily pass a combination that means nothing. So I am reshaping DestroyChildren in Slot to take a single includeLocal parameter. Both call sites here become includeLocal: false.

The signature change is the main work. Every other caller of DestroyChildren in the project needs a look, to translate its old flags into includeLocal. I also need to check whether any caller really depends on destroyingWorld being true, and how the world-teardown path should express that now. I should confirm that "backuppable" and "local" really line up in Slot's child filter, so the rename does not quietly change what gets kept. A test should pin down that ListEditor's clear destroys the non-local children it created and leaves local children under the same slot in place. That should hold both on registration and on ListCleared.